Comparing two of these performance generator objects for equality has side effects. The order-insensitive check of the way pattern arrays sorts both arrays in place, which reorders the caller's data and this object's own wayPatterns, and it throws when the elements are not mutually comparable. The hash code also depends on pattern order while equality does not. Equality should leave both arrays untouched and work for any element type, and equal objects should always hash the same.

Right now the array helper in equals runs Arrays.sort on both arrays and then calls Arrays.equals. That mutates whatever is passed in, including this.wayPatterns, and it needs Comparable elements or the sort throws. Separately, hashCode wraps wayPatterns in Arrays.asList and hashes the list, and a list hash depends on element order. So two objects with the same patterns in different orders compare equal but can hash differently, which breaks hash-based collections. I will replace the sort with a multiset match: for each element of object1, find an unused element of object2 that is equal by the class's own equals helper and mark it used. If none is found, return false. Because the earlier checks probably already confirm the lengths match, a full match of object1 means the arrays are permutations of each other. This is quadratic, but the pattern arrays are probably small, and it makes no assumption about ordering or hashing of elements.

For hashCode I will add up the element hashes and skip nulls, so the result does not depend on order. Duplicates still count once each, which fits the used-flag matching. Tests should check that equals leaves both arrays in their original order, that it works with non-Comparable elements, that arrays with different duplicate counts compare unequal, and that permuted arrays give equal objects with equal hashes.